A test needs to cover two downloader bugs. When an image link points at a file the server does not have, the download still counts as a success. The image stays marked as downloaded, and an empty file is left in the save folder. Also, when the save folder already holds an unrelated file with a similar name, such as "a (2).jpg", new downloads get odd names. Failed images should be flagged as not downloaded and leave no file. Unrelated files should not affect naming.

Today wc_DownloadFileCompleted calls OnUpdate for every finished download and ignores e.Error. A missing image therefore raises the update count, keeps IsDownloaded true, and leaves whatever file WebClient created at `where`. The naming logic starts numbering whenever GetNames returns any matches. It then takes the base name from the first match in sorted order. GetNames probably matches loosely on the stem, so a stray "a (2).jpg" can trigger renaming and can even become the base, since it sorts before "a.jpg". I am fixing the download path so that it passes the DownloadImage as user state, skips OnUpdate on error, clears IsDownloaded and deletes the partial file. Numbering will start only when the target file itself exists, and the base name will come from that file rather than from the first match.

This existing test is the natural place to cover both fixes. I add a "gone.jpg" link to the first page with no matching entry in the fake server, so its download fails. Before the downloader runs, I write "a (2).jpg" into the save directory.

The test should check the following. The update count stays at 5: two successes on page one and three on page two, so a failure must not fire an update. Page one's ImageLinks report IsDownloaded as true, false, true. The directory holds exactly the pre-existing "a (2).jpg" plus the expected a.jpg, a_1.jpg and the my_pic series, with no gone.jpg left behind. The existing byte comparisons still hold, which confirms that a.jpg and a_1.jpg map to the right sources despite the stray file.